Manual receiving of a single receipt line can only be started today by handing over an already-loaded receipt_detail together with an operation name. Callers that hold just the receipt id and line id should be able to receive that line directly, recorded as ordinary manual receiving.

The existing ManualReceiving takes a receipt_detail entity, the history and lot DTOs, a ReceivingParameter and an operation name. Every caller therefore has to load the detail row first and pass in a label. For the plain manual case that label is "手工收货". I want a thin overload that takes receiptId and lineId, with para defaulting to null. It looks the line up through CrudRepository<receipt_detail>.GetByID(receiptId, lineId) and forwards to the entity-based method with "手工收货". Keeping it as a one-line delegation means the receiving logic stays in one place rather than being copied.

The lookup brings back a known gap. If the id pair matches no row, GetByID probably returns null. The existing comment says a null detail returns null, which a caller cannot tell apart from success. I'll note that a test should cover both a real line and a missing line, and check what the caller sees for the missing one.